The VDraw viewer control's code has misspelled and misleading local and field names, and they make it easy to misread. The worst is in the check that decides whether a file opens on the 2D path. Its local flag is called "2D" but is true for .bim, .vdcl and .skp files, which are the 3D cases. Other names are simply misspelt, such as the render-mode field and the active layout name in the bar button check. I want these names made accurate and consistent across the control, with no change in behaviour. The goal is that the next person reading the open logic isn't misled.

The filename check sets a local, is2DModel, to true when the name ends in .bim, .vdcl or .skp, ignoring case. It then returns the negation. The result is right: those three extensions give false, and anything else, including a name with no extension, gives true, which callers use to take the 2D open path. The problem is only the local's name, which claims the opposite of what it holds. I am renaming it to is3DModel and keeping the negated return. I am not flipping the logic to match the old name, because the method's contract and the callers' use of a true result must stay as they are.

The render-mode field _rendingMode is declared in another part of the same class. It is used in this file in the two else branches that switch to opengllist rendering and set ActiveLayOut.RenderMode. It is also used in the shade-mode property and in InitRenderProperty. Renaming it to _renderMode means every reference has to change together, or the class will not compile. The same goes for _dictEntityStauts and _laytoutMenuButtons, which are being fixed alongside it. These fields are private, so the compiler should catch any use I miss. Still, I should search for string-based references, such as the designer or reflection, that the compiler would not catch. In Bar2ItemCheck, lauoutname becomes activeLayoutName. It is still defaulted to "Model" when empty, and it is still compared against each ButtonItem's Tag.ToString(). That comparison still assumes every button in bar2 has a non-null Tag. That assumption is unchanged, and fixing it is outside this rename.

Since nothing should behave differently, tests should pin down the existing behaviour. The filename check should return false for .bim, .vdcl and .skp in any letter case, and true for other extensions and for names with no extension. Bar2ItemCheck should check only the button whose tag matches the active layout name, and it should treat an empty name as "Model". The shade-mode toggle should still apply ShadeOn or Shade to the active document.